In the settings and login views, the field holding the barcode reader service is just called "service". Next to SyvatecService and other services this is ambiguous, and readers can't tell what it scans. I want a descriptive, consistent name everywhere it appears, with no change in behaviour.

The settings page fills a readonly field named `service` in its constructor with DependencyService.Get<IBarcodeReaderService>(). The button handler, SfButton_Clicked, probably lives in another partial part of the same class, and it calls `service?.Scan()`. LoginPopupPage follows the same pattern. The name says nothing about the field's purpose, and it sits right beside SyvatecService.UserInfo, so `barcodeReader` is clearer. I'm only renaming. I'm not turning it into a property or changing how it gets resolved, because the DependencyService lookup and the null-conditional call already work.

Every reference has to move at the same time, or the build breaks. That covers the declaration, the constructor assignment, the SfButton_Clicked handler in the other partial file, and the matching declaration, assignment and Scan call in LoginPopupPage. I still need to check that no XAML element is named `barcodeReader`, since a generated field with that name would collide. There is nothing functional to test beyond a clean compile and confirming that the scan buttons still start a scan. The `?.` guard is unchanged, so a platform without an implementation still does nothing.